The MicroStation cell-library export dialog still carries the "UNIFI" brand in its title ("UNIFI Export Cell Library") and in its class summary. The dialog should have a neutral title and doc text that refers to the companion app. This should match the other MicroStation insert dialogs and the Revit client docs, which are being de-branded the same way.

Right now BatchExportCellLibraryForm sets this.Text to "UNIFI Export Cell Library". Its summary says the exported design files are uploaded "to UNIFI". The brand name is spread across several dialog titles, "UNIFI Insert" and "UNIFI Batch Insert" among them. It also appears in Revit-side comments such as those on UnifiClient and BatchExportContainer. The goal is to stop showing it to users and to describe the app generically. I am changing only user-visible strings and doc comments here. Identifiers like UnifiClient, IUnifiServer and ActivateUnifi stay as they are, because renaming types would reach across the IPC contract and is a separate job.

For this form I drop the prefix, so the title becomes "Export Cell Library". In the summary, "the files to UNIFI" becomes "them to the companion app". The test that reads the window title has to expect the new string. It should still check that the dialog lists two cells. The InsertForm, ContinueBatchInsertForm and ConfirmInsertCellLibraryForm titles change in the same way, so the naming stays consistent.